When logging is inactive, the unique-logging calls still mark their key as seen. An error raised while logging is off is then never logged after logging is turned on. Unique messages should only count as logged when they were actually written, so later occurrences still appear.

Right now LogExceptionUnique and LogErrorUnqiue call FirstTime with the key before anything else. When no key is given, the key is built from the title, exception type and message, or from the message. FirstTime probably records the key as a side effect. After that, the call goes to LogException or Log, which probably check Active themselves and do nothing when inactive. So while the session is inactive, the key gets used up without any output. Once the session becomes active, the same exception in a loop is silently suppressed forever.

The fix is to check Active first and rely on && short-circuiting, so FirstTime is never reached when inactive. I prefer this over changing FirstTime, since other callers may depend on it. I'll also update the comment to state the behaviour. A test should start with an inactive session, call LogErrorUnqiue with some key, switch to active, and call again. The second call must write exactly once, and any further calls must write nothing. The same test should be repeated for LogExceptionUnique with a null key.